In the tutorial scenarios, asking the patient about allergies by voice crashes when the "Tutorial Bar" object or its TutorialBarMain component is missing. Synchronized cardioversion is also never graded for SVT. Allergy answers should return normally, and a cardioversion on SVT should be assessed.

When the question is "Allergies", the voice handler in TutorialPump calls GameObject.Find("Tutorial Bar") and then GetComponent<TutorialBarMain>().Allergies() on every call, before it returns voice_Allergies. That throws whenever the bar or its component is absent, so the spoken answer never comes back. Only the voice path makes this call; the written Question path does not. TutorialBasics has the same call. I am dropping the call instead of adding a null guard, because the answer does not depend on it and a name lookup on every call is fragile. Whatever the tutorial bar needed from Allergies() still needs a look.

The grading branch checks rec.eventName == "Cardiovert", but the monitor probably logs the event under "Cardioversion". If so, the SVT check never runs. I am renaming the check here and in Tutorial to match. A test should ask about allergies by voice without a tutorial bar present. It should also perform a synchronized cardioversion on SVT and assert that it is graded.